Enums across the client name their "no value" member inconsistently: Null, NULL, Invalid, Invaild, Unknow, E_None, and so on. We want them all to use one uniform None name. Then callers, including the animation-event effect code, can read and compare the sentinel the same way everywhere.

In AniEventProxy, while spawning an effect, eAttachType starts at TAttachmentType.Null as a fallback. Later an early return fires if nothing set it to a real attachment type. The project is standardising most enums' empty sentinel on None. Once TAttachmentType's sentinel is renamed, both the initialiser and the guard here have to follow. If not, this file stops compiling. I keep the behaviour identical: same default, same bail-out when no attachment type is resolved, same -1 "never auto-despawn" meaning for fEffectStayTime.

I'm doing a plain rename at each use site rather than keeping Null as an alias. An alias would leave two names for one value and defeat the cleanup. The same sweep touches Collection_Type, E_WorldBossRankType, RedPointFunctionType, E_MatchStateType and others. I still need to check that TAttachmentType.None keeps the old numeric value, in case anything serialises or casts it. A check should confirm that an effect with no resolvable attachment type still returns early.